The helper that runs a command's work off the UI thread locks the wrong thing. Callers hand it a getter for the command plus the command itself, but the getter is ignored. The busy state is tied to whatever command object was passed in at call time, which may not be the object that GetCanExecuteBool is later asked about. The command should stay disabled for exactly as long as its work runs, and its buttons should refresh when the work starts and ends. Callers should be able to name the busy command and the command to notify separately.

Right now both RunMethodAsync overloads accept a `Func<TCommand> getCommand` and never call it. They forward `command` to Run, which uses that one object for two jobs. It is the entry added to the Running set, which is what GetCanExecuteBool checks. It is also what RaiseCanExecuteChanged gets before and after the work. Because Run takes a single `command`, the two jobs are forced onto the same object. Whatever the caller evaluated at call time becomes the lock, which is probably not always the object its CanExecute later asks about.

I'll split the two roles. Run gets a `key` and a `command`. The key comes from calling `getCommand()` when the run starts, and it is what goes into and out of Running. The `command` is widened to `object` and is only used to raise CanExecuteChanged. The TParameter overload gets the same change. A null key still skips the busy check, as the null test on the Add shows. I keep the early return when the key is already running, so a second call with a busy key does nothing. The removal in finally must use the key rather than the command, or the lock never clears. The time-out handling inside the try stays as it is. I'll also update the class summary to say that the key is what's blocked and `command` is what's told to re-ask.

Call sites probably need a look, since the second argument is now `object` and no longer has to match TCommand. A test should pin down four things. While the method runs, GetCanExecuteBool on the key returns false. A second run with the same key returns without running the work. Afterwards the key is free again. The notified command gets a CanExecuteChanged raise both at the start and at the end.